Facebook profile pictures stored as sprites in FacebookImageDataStore come out with a pivot far outside the image instead of at its centre. Anything that positions, rotates or scales these sprites lands in the wrong place. Pictures should be stored with a true centre pivot.

When a texture arrives for an id, the store builds a Sprite with Sprite.Create over the full texture rect. It passes the pivot as half the pixel size, tex.width / 2 and tex.height / 2, so a 50x50 texture gets (25, 25). Sprite.Create reads the pivot as a normalized fraction of the rect, where (0.5, 0.5) is the centre. A value of 25 therefore puts the pivot twenty-five sprite widths away, and the existing comment even says this is not a centre pivot. There is also an integer division in those expressions, which only truncates the wrong value.

The fix is to pass a constant normalized pivot of (0.5f, 0.5f). That works for any texture size, so no width-dependent math is needed. I'll rewrite the comment to state the normalized convention. UI or world code that used these sprites may have added offsets to make up for the bad pivot, and that probably needs a look. A test should create a sprite from textures of a few sizes, odd dimensions included, and check that the pivot equals half the rect size in pixels.